The multiplayer start window code is full of redundant casts that make it harder to read. One casts `nw` to `MonoBehaviour` before starting its validation coroutine. One casts it to `bool` inside the validity check. One casts `Screen.height` to `float` in the mouse-point flip. This is a cleanup: remove the noise so the logic reads plainly, with exactly the same runtime behaviour.

The validation coroutine and the text-field hit test do three things that carry casts the compiler doesn't need. First, it starts `nw.Validate()` through `((MonoBehaviour)nw).StartCoroutine`. Since `nw` is a `NetworkValidation` added as a component, it probably already derives from `MonoBehaviour`, so `StartCoroutine` is available on it directly. Second, the success branch tests `(bool)nw`. Unity's implicit bool conversion on `UnityEngine.Object` applies without the explicit cast, so writing `nw` alone keeps the same null/destroyed check. Third, the text-field hit test flips the mouse y with `(float)Screen.height - Input.mousePosition.y`. The int `Screen.height` is promoted to float anyway because `mousePosition.y` is a float, so dropping the cast leaves the arithmetic unchanged.

I am only removing these three casts. The `QuestAlert` lookup with its repeated `FindObjectOfType` and casts is noisy too, but tidying it would mean restructuring rather than just dropping a cast, so I leave it. Nothing else should need to change. No test can really pin down a behaviour difference, because there shouldn't be one. A quick check is that the project still compiles, validation still gates entry to an open game, and clicking the password field still hits the right rect.